When a falling rock lands on the boss stage, the hole-occupant table does not point at the rock the player then sees. For a big rock, the covered slots point at the falling object, and that object is destroyed right away. For a small rock, the slot is not updated at all. Anything that looks up what occupies a hole can therefore get a destroyed object or a stale one. The table should hold the landed rock in every slot that the rock takes up.

When a falling rock in MiniSmallRock reaches its hole, it creates the landed rock as Instanciada. It passes that rock its position and timers, and it sets GameEngine.Buracos. For a big rock, index i 0 marks 0, 1, 5 and 6 with -5, and i 3 marks 3, 4, 8 and 9. In those branches it fills GameEngine.BuracosMobs with this.gameObject, the falling rock. The comment beside that code says this object is destroyed below. So every BuracosMobs entry for a big rock ends up pointing at a destroyed object. For any other i, nothing is written to BuracosMobs[i], so it keeps whatever it held before. That is probably the falling rock or an older occupant.

My fix writes Instanciada instead of this.gameObject, and it also assigns BuracosMobs[i] = Instanciada for every landing, small or big. For i 0 and 3, slot i is one of the covered slots, so that write is repeated, which does no harm. For any other i, only slot i is set. I keep it next to the animator setup so both rock types get it. I could instead make the code that reads the table skip destroyed entries, but the table should simply hold the right object.

Tests should check that after a small rock lands, BuracosMobs[rock.Posicao] is the very same object as the landed SSmallRock. They should also check that after the big-rock phase, slots 0, 1, 5 and 6 each hold the landed BBigRock. The existing break and scoring checks still need to pass. Other code that reads BuracosMobs to clear or destroy occupants still needs a look, in case it relied on the old entries.